Under Mono, typing text that a grid column cannot take into DataGridView1 or DataGridView2 skips the custom entry conversion and checks the form applies on Windows. The cell is left stuck in edit with no useful feedback. Entries should be converted and validated the same way on Mono as on Windows, and DataGridView2 should still warn when a number is required.

The form converts typed text through DataGridView1_CellParsing and DataGridView2_CellParsing, and DataGridView2_CellValidating keeps the cursor in columns 6 to 8 until a numeric entry is given. Mono's grid never raises CellParsing. When the text does not convert to the column's type, it raises DataError before CellValidating, so neither handler runs and the cell stays in edit. I handle DataError on both grids and build a DataGridViewCellParsingEventArgs from the current cell's EditedFormattedValue, ValueType and InheritedStyle. I pass it to the existing parsing handler for that grid. This reuses the parsing logic rather than copying it.

If the handler sets ParsingApplied, I write the parsed value back into EditingControl.Text. The cell is still in edit, so the grid then commits text it can accept. If parsing does not apply, DataGridView2 shows the "该处必须为数字！" message box. DataGridView1 gets no message. It is worth checking that EditingControl is non-null whenever DataError fires this way, and that on Windows, where CellParsing already runs, this path rarely triggers. A test should type invalid and convertible text on Mono and check both the committed value and the message.